The collections UI test is flaky. Right after creating a collection, it checks the collection count, clicks the first card, opens the title editor and types a new name. Each of these runs immediately, before the component may have finished rendering or the service state may have updated. The test should pass reliably without waiting a fixed amount of time.

Today the test clicks "Create Collection" and at once asserts that `service.GetCollections()` holds two items. It then takes `.collection-card-clickable` at index 0 and finds the `SolveliaEditableTitle` adornment button and the `.mud-input-slot` input, all synchronously. If the panel finishes its work after rendering, the count can still be one. The card list can also be empty, or the editable title not yet rendered, so the indexer or `Find` throws. The rename step that comes after this block already uses `WaitForAssertion`, so this part does not match it.

I'll wrap the count check and each of the three lookup-and-act steps in `panel.WaitForAssertion`, which retries until they succeed. That is the same pattern already used at the top of the test for the "Add Collection" click. I'll leave the Enter key-down bare, because the input was just found. One caveat: a retried click could run twice if it throws after firing the event, but these lookups fail before the click happens. The same flakiness probably exists in the other UI test classes, and `WaitUntil` in the test context should also retry when a read throws `InvalidOperationException` while the renderer is mid-change.